The paga-extra calculation for salary concepts no longer compiles. The nomina factory's method for creating a salary-concept line now returns a more general type than ConceptoSalarialNomina, but this calculator still assigns the result straight to a ConceptoSalarialNomina in two places. The build should pass again, and the concepts it produces should behave exactly as they do now.

In both paga-extra branches, the calculator works out diasVariacion and importeConceptoPagaExtra. From those it gets a coeficiente, rounded, or 1 when diasVariacion is not positive. It then asks NominasFactory.CrearConceptoSalarialNomina to build the line from the master concept's code and description, and stores it in a local typed as ConceptoSalarialNomina. The factory's return type has probably been widened to a base type or an interface elsewhere in the project, so these assignments no longer type-check.

The code that follows uses the local as the concrete ConceptoSalarialNomina, so the least invasive fix is an explicit cast at each of the two call sites. Retyping the local to the wider type would mean looking at every member used on it afterwards. I still need to confirm that the factory really returns a ConceptoSalarialNomina instance in this case, because the cast throws at runtime if it does not. A test should run both branches and check that the concept comes back as ConceptoSalarialNomina with the expected days, coeficiente and amount. Other callers of the factory probably need the same cast.